The test helpers and the example host each count drawn lines on a grid, but they count them differently. The host's debug readout counts every selected tile edge, so a line two boxes share shows up twice, while the test helper counts distinct lines. Line-counting should have one correct, shared implementation that tests and host both rely on.

Today the test-side `Play.LinesDrawn` walks every tile and puts each selected `CHLine` into a `HashSet`, so a line between two boxes counts once. Its optional parameter falls back to `Host.Board()`. The host's private `Lines` adds one per selected edge with no deduplication, so the search-panel readout over-reports any shared line. Two copies of the same loop have already drifted apart. I'm keeping one version and choosing the deduplicating one. I'm moving it to the host as a public `LinesDrawn(CHGrid)` because the host code cannot depend on the tests, and the tests can call into the host.

The new method takes the grid explicitly with no default. Every test call site therefore changes to `Host.LinesDrawn(Host.Board())` or passes the search grid. `Play` loses the method and its now-unused `System.Collections.Generic` import, and the host probably already imports that namespace for `HashSet`, which needs checking. The existing expectations of 6, 7 and 0 lines should still hold because the logic is unchanged. The search-grid test only checks for a count above 0.